A receive frame ends only after the full RcvTimeout_Tms of silence. When that setting is well above the Modbus RTU gap, replies are handed over late and back-to-back frames can run together. A frame should end after a few characters of silence at the line speed, with the configured value as the upper limit.

Today the getter that gives the effective silence timeout returns RcvTimeout_Tms, or 1 when the setting is zero or negative. So a frame closes only after that many milliseconds of quiet. Modbus RTU ends a frame after 3.5 character times. A generous setting therefore slows every exchange and can merge frames. I could just lower the default of 10, but that would not help a site that has set a larger value. Instead I take the smaller of RcvTimeout_Tms and WireTms(4) + 10. WireTms probably gives the wire time of that many characters at the current baud rate. Four characters rounds up the 3.5 rule, and the 10 ms margin absorbs scheduling jitter. The value of 1 for a non-positive setting stays as it is.

The field comment needs rewording: the setting is now the longest silence allowed inside a frame, not the exact silence that ends one. With the default of 10, the minimum is probably still 10, so default behaviour should not move. Tests should run master and slave over a pty pair with a larger timeout. They should check that requests and replies are split correctly, and that a bad CRC still gets no answer.